When an existing bulk email campaign is opened in the admin page, the status dropdown does not reliably show the campaign's current status. The page should select the saved status, and it should keep compiling now that campaign entities come from the core platform.

Right now the page sets ddlStatus.SelectedValue to _campaign.Status.ToString(), which is the enum member's name. PopulateCampaignStatuses probably fills the list with the numeric CampaignStatus values. That would also match the core service, which now reads status_id as an int and casts it to CampaignStatus. If the option values are numbers, a name never matches them. Setting SelectedValue to a value that is not in the list can throw, or leave nothing selected. I will set it to the integer value, formatted with CultureInfo.InvariantCulture so that it stays the same across locales. The file still needs a look to confirm it imports System.Globalization. The other admin page that sets ddlStatus gets the same treatment.

The foreach over the CampaignTypeContentGroupCollection names CampaignTypeContentGroup without a namespace. That is probably ambiguous with another type of the same name in the imported namespaces. I will qualify it fully as VerticalPlatform.Core.Data.Entities.CampaignTypeContentGroup instead of reshuffling the usings. A test should open a campaign in each status and check that the dropdown selects it without an exception.